Saving a screenshot straight to a file fails unless the save dialog ran first. The overload of SaveScreenshot that takes a path and an image format only writes the bitmap that the parameterless overload rendered. Called on its own, for example from a script, it has no image, or only one that is already disposed, and it throws. A direct call with a path and format should render a fresh screenshot at the usual fixed size and write it. That makes screenshots usable for automation. The interactive preview-and-save flow should behave as it does now.

Today the parameterless SaveScreenshot renders a 4096 x 3072 bitmap and stores it in _bitmapImage. It wraps that field in a using block, shows the Preview dialog and then the file dialog, and passes the chosen path to SaveScreenshot(fileNameAndPath, formatOfImageFile). That overload also wraps _bitmapImage in a using block and calls Save on it. Nothing in the path overload renders anything. A fresh call finds the field null, and a later call finds a bitmap that an earlier using block already disposed. The field is never cleared, so after the first dialog save it always holds a disposed image.

I want the path overload to render its own screenshot when no bitmap has been handed to it. I take _bitmapImage if it is set and otherwise call RenderScreenShotToGraphics, which needs the width and height the parameterless overload keeps as locals. I move those into class-level constants so both overloads use the same 4:3 size. The path overload then clears the field at once, so a disposed bitmap can never be left behind for the next call. One could always render anew in the path overload and drop the field, but then a dialog save would write a second render instead of the one the user just previewed. Handing the bitmap over keeps what the user saw and what gets written the same.

In the parameterless overload the render becomes a local in its own using block and goes into the field only just before the path overload is called, after the format has been picked. If the user cancels, nothing is stored. The bitmap gets disposed twice, once in each using block. I expect Dispose on a Bitmap to tolerate that, but it is worth confirming. If Save throws, the field is still cleared, because the clearing comes before the save. Whatever exposes the path overload to scripts probably needs a look elsewhere, to make sure it calls this overload.

A test should call SaveScreenshot(path, format) on a fresh instance and check that a 4096 x 3072 file is written. It should call it twice in a row to show that no disposed bitmap is reused. It should also check that a direct call made after a dialog save renders a fresh image and does not throw.